The handler that rebuilds coverage plan services after a main price list upload is hard to read and easy to misuse. The price calculation returns a tuple whose names say "original service price" and "coverage percentage", but those slots actually hold the discounted price and the patient's share. A comment admits the mismatch, and another comment calls the discounted price the "patientPrice". Variable names also carry a typo ("Sevices"), and the helper's name has odd casing. Names and comments should say what each value really is. Stored prices and percentages must not change.

The calculation helper, currently `CalCulateServicePrices`, takes the original price, a discount percentage and a coverage percentage. It computes a discounted price, then splits it into a patient share and a coverage share. Its locals are badly named. `patientPrice` holds the discounted price, `coveragePlanPercentage` holds the patient's percentage (100 minus coverage), and `coveragePlan` holds the coverage amount. It returns these in a tuple named PatientPrice, CoveragePrice, OriginalServicePrice and CoveragePercentage. The last two names are wrong, and an inline comment admits it. `GetCoveragePlanServiceEntity` deconstructs the tuple into locals with the same misleading names and passes them on positionally to `ToCreateCoveragePlanServiceArgs`. So a reader of the call site sees "originalServicePrice" and "coveragePercentage" going in where the discounted price and the patient percentage actually go.

The root cause is naming, not arithmetic. The stored values have presumably been what the downstream code expects. So I will rename and leave the values alone. I'll rename the tuple elements to DiscountedServicePrice and PatientPercentage, rename the locals inside the helper to discountedServicePrice, patientPercentage, patientPrice and coveragePrice, and make the return expression read naturally. The order stays exactly what it is today: patient share, coverage share, discounted price, patient percentage. I'll also fix the casing to `CalculateServicePrices`, drop the comment that explains the mismatch, and correct the worked example so that 180 is called the discounted service price.

The code itself suggests another option: make the values match the existing names by returning the undiscounted price and the coverage percentage. I'm rejecting that. It would silently change what gets persisted on every coverage plan service, and the consumer expects the discounted price and the patient percentage in those positions. The parameter names of `ToCreateCoveragePlanServiceArgs` may well use the same misleading words. That needs a look, but renaming them there is a separate job, and positional arguments mean this change doesn't depend on it.

In the upload loop, the complementary and last-complementary branches use `compSevicesResult`, `compSevices`, `lastCompSevicesResult` and `lastCompSevices`. I'll spell these out as complementaryServicesResult, complementaryServices and their last-complementary equivalents, including in the `LogCritical` calls. The filtering logic stays the same. Services from the parent list win, then complementary, then last complementary, each excluded by service id. I'll also collapse the `var result = ...; return result;` in `GetCoveragePlanServiceEntity` into a direct return.

The helper is private, so every caller lives in this class and the method rename can't break anything elsewhere. Tuple deconstruction is positional, so renaming elements can't reorder values by accident. The one real risk is swapping two decimals during the rewrite, because every slot has the same type and the compiler won't catch it. I'll check the return expression slot by slot against the old one. Edge cases such as a 0 or 100 coverage percentage, or a zero discount, behave the same, since the formulas don't change.

A test should pin the numbers, using the worked example in the comment. Price 200, discount 10 and coverage 80 should give a patient price of 36, a coverage price of 144, a discounted price of 180 and a patient percentage of 20. Those values should land in the matching fields of the created `CoveragePlanServiceEntity`. Ideally the test goes through the handler with a parent, a complementary and a last-complementary list that share a service id, to confirm the priority order still holds. Because the helper is private, asserting on the created entities is the practical route.